Restoring a project after a crash sets the wrong user as its owner. The crash record stores the logged-in user and the project owner separately, but recovery reads the logged-in user's id as the owner. For someone else's project, the restored session then points at the wrong owner. Recovery should restore the owner saved in the record.

When the user accepts recovery, OfferToRecoverFromCrash splits My.Settings.CrashAutoSaveData on semicolons. It clears CrashAutoSaveDate, assigns UserID from field 0 and PID from field 2, then fetches MaxMaps for that PID. The unhandled-exception handler in App writes the record as UserInfo.id, then GlobalFunctions.UserID, then PID, the project name and the save file name. Field 0 is therefore the logged-in user and field 1 is the value UserID held at crash time, probably the owner of the open project. Reading field 0 only looks right when the user owns the project.

I will read UserID from field 1 and update the summary to name field 1 as the project owner. I could instead reorder what the handler writes, but that layout is already in use: HomeWindow2 deletes the auto-save file named in field 4, and records saved before this fix would then be misread. Field 0 may still be checked against the current login elsewhere, which I need to look at.

A record with fewer fields still throws on indexing, and a non-numeric field 1 makes the CType fail. A test should feed a record like "10;20;30;name;file.xml" and check that UserID becomes 20 and PID becomes 30.